Reading a UI Text's string in our Unity test suite is written out by hand every time, as GameObject.Find(path).GetComponent<Text>().text. Several test classes also each declare their own private copy of the same small text and shown helpers. In SettingsTests the long chain appears inline, and the progress test has a local function that does the same thing under the name text. Each test class should read label text through one shared helper, so assertions stay short and consistent and the lookup lives in one place.

SettingsTests reads label text in two ways today. The code-box check for "Code expired" spells out GameObject.Find(...).GetComponent<Text>().text inline. The progress screen test declares a local function named text(string path) that prefixes Progress and reads the Text component. Other test classes, such as OnlineTests, SelectionTests, RaceMusicTests, ResultTests and RaceMenuTests, each carry their own static text and sometimes shown. The cleanest fix is to put public static text and shown in the shared Play class, next to race() and player(), and add using UnityEngine.UI there. Each test class then drops its private copy.

In SettingsTests this creates a name clash. The local function text in the progress test would shadow the shared text, and it also takes a path relative to Progress rather than a full one. So I rename the local function to progress and have it call text(Progress + path). All the progress assertions move to progress(...), including the "Achievements/Alert/Text" one, which keeps the same relative path as before. The "Code expired" assertion becomes text(Settings + "CodeBox/Result"). Reaching Play.text unqualified probably relies on a using static for Play in these files. I still need to check that SettingsTests has that import, because the other test classes already call unqualified helpers like race().

I am not touching the RawImage texture lookup for CarImage or the GameObject.Find null checks. They read other things, and shown is not needed here. RaceTests' hud wrapper can call text too. Behaviour must stay the same: every assertion should compare the same string from the same object. The existing tests themselves pin this down. The progress values ("Ana", "3/10", "$1.234.567" and so on) and "Code expired" should still pass unchanged. A stray shadowing mistake would show up as a lookup of a path without the Progress prefix, which would make GameObject.Find return null.